The OriginalUseDesc class is mapped to its XML element with both the group type and the element type set to None. Because of this, it is probably not read or written as a proper element in a sequence. It should be treated as a regular element within a sequence, the same way its siblings are.

OriginalUseDesc carries an XmlObjectInfoAttribute with XmlElementGroupType.None and XmlElementType.None. It also names the element "OriginalUseDesc", holds a single string value through ConversionType.String, and implements IC_Infinite. With no element type, the runtime probably cannot treat the class as a named element at all. The name and the string conversion are declared, but the structural metadata says it is nothing. The doc comment already says the class maps to a named element, so the None values look like the mistake.

The fix is to set the group to Sequence and the element type to Element, since this describes a single string-valued element inside a sequence. The other arguments stay as they are: the name, the empty namespace, the two true flags, the String conversion, the null and the trailing false. I should compare against sibling classes with the same shape to be sure Sequence is the grouping they use. No other code needs to change. A test should serialize and then deserialize an object that contains OriginalUseDesc, and check that the element name and its string value survive the round trip.